In the voucher validation routine, the local variable that holds the hashed voucher password is named as if it held an MD5 hash, but the value is a SHA-1 hash. The name should say SHA-1 so it does not mislead anyone reading or maintaining this code. Behavior must not change.

The method validates the voucher and password, hashes the password with `senha.ToSHA1()`, and stores the result in a local called `senhaMd5`. That value goes into `_senhaVoucher` and into the `SenhaVoucher` field of the `ValidarVoucherOperationRequest` posted to `URL.VaidarVoucher`. The name is left over from an earlier hashing choice, or is just wrong. Either way it suggests MD5, and someone could "fix" the call to match the name or assume the server expects MD5.

The fix is a rename to `senhaSHA1`, applied to its declaration, the assignment, the field copy and the request initializer. The hashing stays exactly as it is. Changing the algorithm to fit the old name would break validation against the server. The variable is local, so no other file depends on it. It is probably still worth searching the project for other "Md5" names around `ToSHA1` calls. No new test is needed, though an existing test could check that `SenhaVoucher` equals `senha.ToSHA1()`.